The scheduler's request to the synchronizer to insert a platform download uses an outdated request shape. The field names and set no longer match what the synchronizer endpoint expects. It also reads the new process id from a response field that no longer carries it. Downloads should be registered with the current contract, and the returned id should be stored correctly.

Today the worker builds an anonymous object with RequestID, xmlType, Rfc and UuidStatus fixed to "PlatformDownload"/"Todos", plus Amends, idOperation, InstanceID, LicToken, RequestType and RfcSCHeader. It then reads "guidProcess" from the response and passes it to spu.setGuidProcessDownload. The synchronizer's contract has moved on. The body now wants RFC, IdOperation, CloudToken, InstanceId, LicToken, RequestType and DocumentStatus, and the new process id comes back under "success". If we keep the old shape, the call probably either fails or stores an empty download id. The download-status step would then query with nothing useful.

I'm rewriting the parameters object in place rather than adding a mapping layer, because the names are serialized directly and one literal is the simplest thing to keep in sync. RFC now comes from companyValues.RFC instead of a fixed string. RequestType stays "Daily". The old RfcSCHeader is dropped, and I still need to check whether anything reads it. The header handling should stay as it is. A test should check the serialized body's property names and values, and that setGuidProcessDownload receives the value from "success".